The HQ branches endpoint reports a fixed "delayed" threshold, so operators cannot tune when a branch counts as delayed. The delayed-after window should be configurable through settings such as Sync:Hq:DelayedAfter. The endpoint should then report it in thresholds.delayedAfterMinutes, matching the configured value.

At startup the service registers its hosted workers and binds TsmOptions from configuration. Nothing binds HQ operations settings, though. So the handler behind /api/v1/hq/branches, which already returns thresholds.offlineAfterMinutes, has no way to pick up a configured delayed window. I want an HqOperationsOptions class whose SectionName probably resolves to "Sync:Hq", bound with Configure the same way TsmOptions is. Consumers then read it through IOptions. Unlike TsmOptions, I don't see a need to also register the bare value as a singleton. A TimeSpan property like DelayedAfter binds straight from a string such as "00:30:00".

The options class still needs writing. The branches handler then has to read it and turn DelayedAfter into whole minutes. There should be a sensible default when the key is missing, and offlineAfterMinutes should keep its positive value. I should check how offlineAfterMinutes is sourced today and keep the two consistent. For testing, the HubApp fixture sets Sync:Hq:DelayedAfter to 00:30:00. A test should then assert that delayedAfterMinutes equals 30.